Checking whether a battery widget host is running in the current session leaks Process objects and their OS handles on every call. These objects should be released deterministically while still returning the same true/false answer, so that repeated checks don't build up handles.

Right now CheckWidgetIsRunning calls Process.GetCurrentProcess() only to read SessionId. It also fetches the arrays from GetProcessesByName for "BatteryWidgetHost" and "EvritraVelvitorWidgetHost" and never disposes any of them. Every Process instance can hold a native handle until finalization. If this check runs often, for example on each event, that becomes steady handle churn. The short-circuit || also leaves the second array unevaluated sometimes, but whatever does get allocated is never cleaned up.

I'll wrap the current process in a using block and copy out the session id. Then I'll gather both host arrays into one array up front, so that every returned Process is disposed in a finally block, even if reading SessionId throws part way through. Keeping Any over the combined array leaves the result the same as today's check of either name in the same session. A test should confirm it still returns true when either host runs in the current session and false otherwise.